The length-unit options used to draw open-joist webbing are being consolidated. The separate fractional-inch and quarter-inch entries are going away in favour of a single inch-based unit. This drawing code still converts its fixed open-joist dimensions through the old entries, so it will stop compiling once they are gone. The open-joist elevation and projection drawings (block-to-web offset, web width and spacing, punch-out distance) must still come out the same size. The single-line member display setting must also keep resolving to the display properties' program settings.

This code hard-codes a handful of open-joist dimensions in inches and converts each one to internal units through UnitsFactory.DefaultInstance.DistanceToInternal. Most of them pass Units.LengthUnits.Fractional: the 2.5 block-to-web length, the 11.6875 web width or span, and the 31.625 punch-out-to-end length. The web gap in both the elevation and projection webbing routines is written as 1 with Units.LengthUnits.Fourth, which reads as one quarter-inch step. These values feed ElevationPrimitivesOpenJoistSolidWeb, the solid-block routines, both open-webbing routines, FindLengthOfOpenWebbing and FindOpenWebbingDistances.

The units enum is being reduced to a single inch-based member, IF, so Fractional and the quarter-inch form of Fourth can no longer be used here. The fractional values are already decimal inches, so they carry over to IF with the same numbers. The gap is the one place where the number has to change. One Fourth is a quarter inch, so under an inch-based unit it becomes 0.25. If I swapped only the enum member and left 1, the gap would grow fourfold and every web after the first would drift along the joist. That would also change where the webbing meets the solid blocks. I could add a local helper or constant for quarter inches, but that keeps the old idea alive in one corner. Stating the value plainly in inches matches every other dimension in these methods.

The webWidth of 0.125 with Fourth in FindOpenWebbingDistances is not part of this pass. I am only moving values whose meaning I can confirm maps directly onto inches. I still need to check whether Fourth survives in the enum in some form, because if it does not, that line breaks the build as well.

Separately, the check in the plan-drawing path that reads ProgramSettings.ViewProperties.DrawMemberAsLine needs its full namespace, LormeNix.DisplayProperties.ProgramSettings. The change elsewhere probably introduces another type or member named ProgramSettings that this file can now see, which makes the short name ambiguous or resolve to the wrong thing. Fully qualifying it keeps the same meaning: without the single-line setting, PlanPrimitives draws the normal outline and no ply center lines. I prefer that over adding a using alias, because it touches one line and does not affect how other names in the file resolve.

Other callers of Fractional or Fourth across the project need the same treatment. Any persisted or user-facing unit selection that stored those enum values also needs a look, but that is outside this drawing code. I should also confirm that IF converts one input unit to exactly one inch internally. The 2.5, 11.6875 and 31.625 values depend on that.

A test should pin the converted sizes. DistanceToInternal of 2.5, 11.6875, 31.625 and 0.25 in IF should give the same internal lengths that 2.5, 11.6875 and 31.625 in Fractional and 1 in Fourth gave before. FindLengthOfOpenWebbing for a known material length should return material length minus the punch-out distance minus two block lengths, with the same value as today. It is also worth checking the web positions from ElevationPrimitivesOpenJoistOpenWebbing for a sample joist, so a wrong gap shows up directly. Finally, toggling DrawMemberAsLine should still switch the plan path between outline drawing and center-line output.